In the UI method that shows required items against the inventory, the materialized list is called `its`, which reads like a typo and hides what it holds. Give it a clear, descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method turns `items` into a list once, holds it in `its`, and then uses it in several places. It is passed to `inventory.GetLackItems`, used as the bound check `i < its.Count` in the loop over `icons`, indexed to pick each icon's item, and passed to `inventory.NeedDiamondToConsume` with `diamondFactor`. The name is too short to say what it holds, and it is easy to misread as the possessive "it's". I will rename it to `itemList`. That says it holds the same data as `items` but materialized, and it does not clash with the `item` local inside the loop.

This is a pure rename within one method, so every use has to change together, including the one in the else branch that computes the diamond shortfall. The comparison, the indexing and the arguments stay exactly the same. No test needs new assertions. Existing behaviour around hidden icons past the list's count and the diamond message should still pass unchanged.